The batch size for a single worksheet can disagree with the overall batch size. It is counted from a different collection than the total, and possibly outside the container's lock, so it can race with calls being added. The per-worksheet count should be consistent and thread-safe.

Today `BatchSize(worksheetKey)` branches. With a null key it asks `XLLContainer.BatchSize()`, which returns `batchList.Count` under `lockObject`. With a key it flattens `BatchAll()`, a snapshot of the `batch` dictionary's values, and counts the calls where `IsOnWorksheet` matches. The two answers come from different collections. The inner lists are enumerated after the snapshot, probably with no lock held, while other threads may still be adding to them. If `batch` and `batchList` ever drift apart, the per-sheet counts won't add up to the total.

I'll move the filtering into `XLLContainer.BatchSize`, with an optional `worksheetKey` that defaults to null. Both cases then count `batchList` inside the same lock, and the outer method just forwards the key. I'm guarding against null entries in `batchList` because I'm not sure it never holds them, and skipping them is harmless. A test should check that the per-worksheet counts over all sheets add up to the null-key total, and that an unknown key returns zero.